The toolbar buttons in the asset increase/decrease form, and in many other forms, take their icon type from a mix of overlapping names. "New" buttons use Add or Insert, "Exit" buttons use Exit, "Edit" buttons use Update, Modify or Edit2, and OK buttons use Ok. Because of this, the same action can look different from one form to the next. Each common action should map to one canonical icon type everywhere, so the buttons look consistent and the old duplicate names can be retired.

In this designer file, btnNew, btnExit and btnEdit each set ImageTypeButtonCynevo from the IconTypeButtonFennotro enum, to Add, Exit and Update. Other forms use different members for the same actions: Insert for a new-record button, Modify or Edit2 for editing, and Ok for confirming. The enum probably carries several near-synonyms that grew up over time. The result is that a "new" button's icon depends on which name a given form happened to pick. The fix is to settle on one member per action, New, Esc, Edit and OK, and point every button at it.

The buttons also set Image from the resource file. It is unclear whether ImageTypeButtonCynevo overrides that image at runtime or only picks a style. I could leave the resource images alone and rely on the enum, or drop the enum property altogether. I keep both as they are apart from the enum value, because that is the least disruptive change inside generated designer code. I edit only the ImageTypeButtonCynevo assignment and leave the other properties unchanged.

A full search for the old member names is needed. Exit, Add, Insert, Update, Modify, Edit2 and Ok should no longer appear in any designer file once this sweep is done. A few buttons are semantically odd: a refresh button elsewhere currently uses Update, and its new canonical value still needs a look. After that, the enum's old members could probably be removed, so that the compiler flags any form that was missed.

A build is the main test. Beyond it, a quick check should confirm that this form's New, Edit and Exit buttons show the same icons as the matching buttons on other forms.